The HUD overlap check treats the minimap as a square the full width of the side panel, anchored at the panel's left edge. That does not match where the minimap is actually drawn or how big it is. As a result, other elements get blocked or pushed away from space the minimap does not use. The check should use the minimap's real on-screen bounds.

Right now the overlap test reserves a rectangle at panelX, panelY that is panelWidth by panelWidth, as if the minimap filled the whole panel. Elsewhere in the same method the bars are already placed using GetMinimapSize(_visibleHudHeight), so the code knows the minimap's height can differ from the panel width. The reserved box is wrong whenever those two values differ. Judging by the formula I want to use, the minimap is probably right-aligned with an edge inset rather than placed at panelX. I should confirm that against the minimap's own layout code before relying on it.

I'll compute minimapSize once and reuse it for barsY, so the two always agree. The minimap rectangle becomes x = _visibleHudWidth - minimapSize - MinimapEdgePadding, y = panelY, size minimapSize square. Other approaches exist, such as shrinking the panel box or adding extra padding. I'm not taking them because they would still guess at the geometry instead of matching it.

A test should cover two cases. First, a rectangle sitting in the panel area outside the real minimap is no longer reported as overlapping. Second, a rectangle covering the drawn minimap still is. Both should be checked at a couple of HUD heights, because the minimap size varies with height.